Several view message handlers in Module1 have opaque three-letter names. Examples are the calendar view's update handler, the columns view's update handler and the columns view's create handler. Anyone reading the message-map wiring cannot tell what these handlers do. They should carry names that say which class and message they serve.

Right now `ojg` is the OnUpdate handler for CCalendarView, and its body is empty. `osp` is the OnUpdate handler for CColumnsView: when lHint is 1 it calls `osi(view)`. `otb` is the OnCreate handler for CColumnsView and takes a tagCREATESTRUCTW. The signatures already give away their roles, but the names don't. The same problem shows up in sibling files, where handlers are being renamed to a ClassOnMessage pattern such as BookCodesViewOnUpdate and InputTreeBarOnCreate. I'll follow that convention and use CalendarViewOnUpdate, ColumnsViewOnUpdate and ColumnsViewOnCreate.

This is a rename only. Bodies and signatures stay exactly as they are. Every caller and message-map entry that refers to the old names probably needs updating too, and I still need to search the whole project for them. Helpers like `osi`, `oso` and `ojq` keep their names for now. There's no behaviour to test. A clean build, plus a check that the update and create paths still dispatch to these handlers, is enough.